Dragging an area's y-range ends (the lower or upper limit of the value scale) is broken, and it gives no visual feedback. The handler is built with start and end callbacks whose shapes do not match what the move-up mouse-handler base expects, so creating it fails. Even if it worked, nothing marks which end is hovered or being dragged. The handler should build cleanly and let the user drag either end. While an end is hovered or dragged, a horizontal line in the crosshair colour should mark it across the area, as the other chart drag handlers do.

When the pointer is near one end of an area's y range, the handler picks a branch. For the Choice3Of3 case it throws "invalid state". Otherwise it builds a PLPrimitive.MouseHandlerBaseMoveUp from a start factory (YMinDragStartFactory or YMaxDragStartFactory), an end factory and a cursor picker. The start factory is cast to a curried function over four PointF values and a MouseHandleContext. The end factory is cast to a bare MouseHandleContext-to-unit function. Neither shape is what the base now takes. It wants two callbacks of the same form: a PointF, then a Tuple<double, double>, then the MouseHandleContext. Those two casts are the fault. Either they fail outright, or the handler gets callbacks the base cannot invoke, so the y-range drag never works.

The fix is to retype both casts, in both the YMin and YMax branches, to FSharpFunc<PointF, FSharpFunc<Tuple<double, double>, FSharpFunc<MouseHandleContext, Unit>>>. The factories themselves have to match that shape. That needs a look where they are defined, but the constructor arguments passed to them stay the same. The max-pan handler gets the identical retyping, with its end factory also taking the same three-step shape. That handler's note says the end factory runs on mouse up and resets the moving state there, which is probably what YMinDragEndFactory and YMaxDragEndFactory should do too. I leave the cursor pickers (HSplitCursorQuery and HSplitCursorPicker) and the Choice3Of3 guard as they are.

The second part is feedback. I am adding a Render(IGraphics) method to this handler. It asks App.Charting.HandlerFactories.GetActiveInfo for an option of (AreaInfo, TransferSet, double). When the option is empty it draws nothing. Otherwise it draws one line at the returned y from the area bounds' Left to Left plus Width. I could track hover and moving flags directly here, as the max-pan handler's Render does with _mOverInfo and _movingInfo. But a y range belongs to a single area, and that area is only known from hit-testing the area/transfer-set list. A helper that resolves the active area and the y in one step fits this better than repeating that search inside Render. For the same reason I draw one line in one area, while the max-pan renderer iterates every area in a_TSetList(). The pen is built from vCore._style with the "ｸﾛｽｶｰｿﾙ_ｸﾛｽｶｰｿﾙ" colour key at width 1.0. That is the same key and width the max-pan and relative-base renderers use, so all the drag markers look alike.

There are edge cases to keep in mind. The y from GetActiveInfo is passed straight to DrawLine. That only works if the helper returns a UI coordinate rather than an inter value, and I should confirm that where it is defined. The line spans exactly the width of the area's bounds, so it never bleeds sideways out of that area. When nothing is hovered or dragged, the early return means Render is cheap and draws nothing.

Other pieces have to change alongside this. Whatever composes the chart's overlay has to call these new Render methods, and I should check that call site. The other handlers built on MouseHandlerBaseMoveUp need the same callback shape, as the max-pan one already does.

A test should construct the handler for both the YMin and YMax branches and confirm that creation succeeds and the callbacks are accepted by the base. It should check that Render issues no draw call when no end is active. When an end is active, it should check that Render issues a single horizontal line at the returned y, spanning Left to Left plus Width of that area's bounds. Finally, the Choice3Of3 path should still throw "invalid state".